In the single-product cost model, the per-item energy cost that users enter is never counted. "Single Item, Material and Energy Cost" adds up only the material slots, so the energy input has no effect on production cost, price suggestions or profit, even though the target's name promises energy. Also, "Daily Employee Production Time" divides by the number of employees, so a company with no employees gets an invalid result instead of a sensible value. Energy should count exactly once. Material-only figures should stay material-only. Zero employees should give zero production time per employee.

Right now the target behind T_SingleItemMaterialAndEnergyCost sums i_ProductMaterialACost through i_ProductMaterialICost plus i_ProductMaterialZCost and stops there. i_ProductEnergyCost never enters it. "Total Material Cost" multiplies that per-item figure by i_ProductDailyProduction and i_WorkDays. So energy is missing from every value built on the per-item figure. That probably includes the monthly ingredients, material and energy total just above and the production cost used for pricing, but I still need to check what those formulas use.

I'm fixing this at the source: I add i_ProductEnergyCost to the per-item sum, so everything downstream picks up energy without further edits. The catch is that "Total Material Cost" is described as ingredients and material only. If I left it as it is, it would silently start including energy and count it alongside the explicit energy total. So I'll subtract i_ProductEnergyCost per item before scaling by daily production and work days. That keeps the material total pure, and energy is counted once. I could add a separate material-only per-item target instead, but that adds another keyname to keep in sync. The subtraction is local and clear.

For "Daily Employee Production Time", the plain division by i_Employees fails when the user has no staff, which the help texts treat as a normal case. I'll wrap it in ifzero on i_Employees and return 0 in that case, the same pattern the models already use elsewhere. Tests should pin down three things. With a nonzero energy cost, the per-item cost rises by exactly that amount. Total Material Cost is unchanged by the energy input. The production time target gives 0 with zero employees and no error flag. The broader check that each model counts every cost and income once, with distinct target keynames, should also cover this model.